The main window misbehaves when not every graph is enabled. The Window menu gets the wrong titles, and refreshing a plot can fail because the menu has fewer entries than there are graphs. Opening an empty or malformed log throws instead of reporting that the file can't be opened. Under Mono, "Print graph" writes its image to a file whose name keeps the backslashes. Changing the report mode in the settings, or editing channel names in the report data dialog, isn't fully reflected in the window. All of these should work, with any set of graphs enabled.

Today both graph setups, live and on-demand, size their form arrays from `Logger.Cfg.PenCfg.GraphCount`, and they loop over that count when creating and showing the forms. A disabled graph still gets a form, but it has no Window menu entry. The setup counts enabled graphs with `j` and adds each entry's click handler at `2 + j`. The entry's text, though, is taken from `ViewLiveGraph[j].Text` while the accelerator uses `i`, so once a graph is skipped the title and the number refer to different graphs. That has to be `[i]`.

The plot paths are worse. `PlotLiveGraph` and the on-demand plot write `DropDownItems[2 + i].Text` for every array slot. The comments already admit this only lines up when every graph is enabled. With a disabled graph, the wrong entry gets renamed, and near the end the index can probably run past the menu's items. I'll count enabled graphs with a `j` in both loops, the same way the setup does. The disabled forms are disposed at setup, so `IsDisposed` marks which slots have an entry. In the on-demand loop I skip disposed forms completely, because feeding data into a disposed chart and plotting it is pointless. In the live loop I keep the `Plot()` call where it is and only guard the menu update. I should check whether `Plot()` on a disposed live form is really harmless.

On sizing: the view setup reads the graph enables and the count, and the enables are per index. An enabled graph could sit at an index at or beyond `GraphCount`. I'll size both arrays and all four loops by `CLogger2.GRAPH_COUNT_LIM`, so every index that can be enabled has a form. Disabled slots cost one disposed form each. Other code that indexes these arrays, such as the click handler that reads the number after "&", probably already assumes indices up to the limit, but I'll look.

The file open calls `Logger.PlotFileData` bare. An empty file, or rows that aren't records, makes the reader throw, and the exception escapes the menu handler. Wrapping just that call and treating any failure as `isOk = false` sends it down the existing failure path with its message. The status and file name already set just before it remain set either way. I considered validating the file first, but the reader is the authority on what a record is, and duplicating that check would drift.

For printing, `Bitmap.Save(path)` hands the path straight to libgdiplus under Mono, and MONO_IOMAP doesn't map it. Opening the file through `File.Create` lets the managed side map the path, and the bitmap saves to the stream. The bitmap is still disposed afterwards. In the options handler I'll call `NwsReport.UpdateReportMode` instead of assigning `ReportMode`. The assignment probably skips work that depends on the mode, and I should confirm what that method does beyond setting it. The report data dialog edits channel names, so after it returns OK I call `UpdateChannelName(Logger, NwsReport)` before replotting, as the item dialog does, and correct its doc comment.

Tests should drive the menu handlers on a written log. With one graph disabled, they should check that the menu entries and their titles match the enabled graphs after setup and after each plot. An empty file and a non-log file should fail to open with the message instead of throwing. Print graph should write a JPEG at the intended path. The channel names should change after the report data dialog. The files a test writes should be restored afterwards.